The mobile work-items project no longer builds against the current shared enums and core APIs. RefuelingWorkItem still tags itself with a work-item type value that is no longer in enumWorkItemTypes. It also passes UIOwner to the core MessageBox where a Form is expected, and it imports a validation namespace it does not need. It should compile again and keep behaving the same at runtime, so the refuelling form still registers and prompts as before.

RefuelingWorkItem is marked with WorkItemType(enumWorkItemTypes.Refuel). Sibling work items have the same kind of break, with names like DriversLicenseScan, OffloadProduct and MultiDriverChangeover. The enum members look renamed, so I map Refuel to Refuelings, which lines up with the class's own RefuelingsTableName "Refuelings". I still need to confirm in the enum that this is the same numeric value or the same intended type, because the attribute probably decides which class the factory creates for stored work items. Separately, when the vehicle isn't found, the enroll prompt calls ZenroLin.Mobile.Core.MessageBox.Show(..., UIOwner). The overload it needs takes a Form, so I cast UIOwner to Form, the same way the other work items now do. The cast throws if UIOwner is ever something other than a Form, so that is worth a quick check. I also drop the unused ZenroLin.Mobile.Validation using.

The other work items that have stale enum names, casts or usings need the same fixes in this pass. A useful test resolves the work-item type for Refuelings to RefuelingWorkItem and confirms that the "Vehicle not found" prompt still defaults to No.